The intro overlays on the battle start and play views (the user overlay, and the fight overlay on the start view) should be saved hidden for every battle controller we build. Today they are hidden from the fullscreen setup, which only reaches battle views found under the game object. Any battle view set up elsewhere can be saved with its intro overlays showing, so they flash on screen before the intro runs. Each battle's start and play views should come out with their intro overlays hidden. The battle report's own intro overlays must stay hidden as they are now.

Right now the fullscreen setup finds the BattleReport page. It then walks game.GetComponentsInChildren for BattleStartController and BattlePlayController, including inactive ones, and calls Inactive on their introUserOverlay transforms and on the start views' introFightOverlay transforms. After that it hides report.introMask and report.introBox. So hiding the battle overlays depends on those views sitting under game at that moment. BattleParts is where each battle controller's start, play and defense views are wired up: unit prefabs, damage prefabs, positions and stages. Any view that BattleParts handles but that is not under game probably keeps its overlays active. Even when the two cover the same views, the overlay state lives apart from the rest of that view's setup.

I want to hide the overlays inside BattleParts, in the existing start and play loops, right after the positions are set. The start view hides both its overlays and the play view hides its user overlay. Then every controller that passes through BattleParts gets them, wherever it sits. The fullscreen block keeps only the report's part. Its comment should say the battle views' overlays are handled in BattleParts, and the BattleParts header comment should mention the overlays. Another option is to keep the game-wide sweep and add a second one. I reject that because it would hide the same objects twice and split a view's setup across two places.

Edge cases: BattleParts uses b.GetComponentsInChildren with includeInactive true, so views that are already inactive are still covered. The defense loop gets nothing new, since the old code never touched defense views either. Before this lands, I still need to check that BattleParts runs for every battle controller the old sweep under game used to reach. If one is skipped, its overlays would now stay visible. A test should load the saved battle views and assert that introUserOverlay, and introFightOverlay on start views, are inactive for each controller. It should also confirm that the report's introMask and introBox are still saved inactive.